The execution screen in the SMC no longer builds against the current client interface. The enums it depends on have new member names and, probably, a new namespace. This covers the subject-type choices, the filter type and sealed filter, the notification mail types and the subject type. Until the screen compiles, the whole console cannot be built. The screen should work as before: the subject-type combo, the folder's survey list honouring the "only sealed" setting, notification mails grouped by kind per instance, and store-subject properties opening. Other screens that use the same enums need the same update.

Today this form uses enum members that the client interface no longer provides. The subject-type combo is filled with eExecuteSubjectType.ALL and NOTIFIED, and mSubjectType starts as ALL. LoadFolderData builds its survey filter with eFilterType.Survey and sets Sealed to eFilter.Filtered or NotFiltered depending on mOnlySealed. The notification-mail summary keys a dictionary on eNotificationMailType.NOTIFY, REMINDER, RETRIEVE and THANKYOU. The subject-properties handler compares subject.Type with eSubjectType.StoreSubject. None of these names fit the current enums, so the file fails to compile.

The fix is to rename, not to redesign. The new names are eExecuteSubjectType.All and Subjects, eFilterType.eftSurvey, eFilter.Yes and No, eNotificationMailType.Regular and Reminder, and eSubjectType.Store. Some of these enums probably now live in SurveyToGo.ServerClientEnums, so the file needs that using directive next to SurveyToGo.ClientInterface. I could fully qualify each use instead, but a using directive keeps the call sites short. Another file in this update adds the same directive. eNotificationMailType is declared in the Instances namespace. It gains RETRIEVE and THANKYOU after Last, so the two existing RETRIEVE and THANKYOU buckets keep their names and compile as they are.

The mapping needs care in a few places. For the mail kinds, NOTIFY becomes Regular, the plain first notification, rather than StartedReminder. Reminder maps to Reminder. That leaves StartedReminder with no bucket, the same as before, because the old set had no such kind. The combo keeps its three entries, and both "Notified Subjects" and "Surveyed Subjects" point at the same value both before and after. Whether that is intended needs its own look. I will not change it while doing a rename.

The sealed filter is where the renames could change behaviour. Before, a false mOnlySealed meant NotFiltered, which by its name means no sealed restriction at all. Now it becomes eFilter.No. If No means "only unsealed" and not "don't care", the list would silently drop sealed surveys when the option is off. I need to check how eFilter is defined and how FindSurveys treats No before I settle on this mapping. The comment there says the survey query uses the same mOnlySealed flag as the instance check in LoadSurveys, so both places should agree after the change.

Other code has to change too. The survey manager's results screen uses eFilterType.Survey and Result, which become eftSurvey and eftResults. The notification dialog's eNotificationType flags become NotStarted and Partial. The attachment viewer's Image, Signature and Unknown become Picture, Signiture and None. Profile item types, the FilePath modes and the eCommonPaths value used for import caching change the same way. Any other screen that names these enums has to be found through a full build, not by guessing.

Testing starts with a clean compile of the console. After that the checks are about behaviour. The combo shows three entries, and "All" is selected on open without errors, since setting SelectedIndex triggers LoadData before Init. With only-sealed on, a folder lists only sealed surveys. With it off, it should still list every survey, and that pins down the eFilter.No question. An instance holding Regular and Reminder mails lands them in the right buckets. Requesting properties on a store subject opens ShowSubjectProps, and any other subject type does nothing.